In this file, two event sink helpers expose OnProgress with parameters named strDeviceAddress, dwTotalCount, dwModCount, dwErrorCount, dwTransferDirection and bContinue. These names suggest meanings the values don't carry, and they differ from the other sink helpers. Callers reading or hooking these events are misled, and a "continue" flag reads as the opposite of an abort. The parameters should carry accurate names that match the rest of the framework.

Both sink helpers in this file have an OnProgress that only does one thing. If m_OnProgressDelegate is set, it forwards a string, five ints and a ref bool to it. The parameter names describe a device-address, counting and transfer-direction event with a "continue" flag. The other helpers I'm aligning in the framework call the same shaped callback AName, Index, Count, Position, Size, ref Abort. The file-transfer client helper used a through f and a phonebook one used Phonebook/received/totalRecords, and both become these names too. So the cause is inconsistent naming, and here the names also say something misleading about meaning. Calling the bool bContinue implies the opposite polarity of Abort.

I'm only renaming the parameters and updating the doc comments that refer to bContinue. Reordering or changing types would break the COM event interface, so the parameter order, the types and the ref on the bool all stay as they are. Behaviour is unchanged. The null check still guards the delegate, and a value the handler writes to the ref parameter still reaches the component. Named-argument callers are unlikely for an event sink, but I should still look for any that exist. Renaming bContinue to Abort doesn't flip any logic, but someone should check whether the handlers or docs describe true as "keep going". A test only needs to pin down forwarding: the handler receives the arguments in order, an Abort value it writes is returned, and with no delegate set the call does nothing.